The timer that periodically triggers device discovery is named just `x`, and its tick handler is `X_Tick`, which says nothing about what either does. I want them renamed to describe their purpose, matching `flashTimer` and `cleanUpTimer`, so the class is easier to read and maintain.

Right now the window keeps three DispatcherTimer fields: `x`, `flashTimer` and `cleanUpTimer`. In the constructor, `x` is created with a 15-second interval, wired to `X_Tick` and started. `X_Tick` only calls `discovery.SendDiscoveryPacket()`. The other two timers already have names that state their job, so `x` is the odd one out, and a reader has to trace the handler to learn it drives discovery. I'll rename the field to `discoveryTimer` and the handler to `DiscoveryTimer_Tick`, which follows the same Name_Tick pattern as `FlashTimer_Tick`.

This is a pure rename. The interval, the start call and the handler body stay exactly the same. No other code file changes, so I expect no other references to `x` or `X_Tick`. I'll still search for any XAML or reflection-based hookups to be certain. The single-letter `x` is also a common local or lambda name, so I have to rename the field's uses only, not unrelated locals. Nothing new needs a test. A successful build, plus discovery packets still going out every 15 seconds, confirms the behaviour is unchanged.